The same straight-line "fly to a moving target" loop is copied in the block destroyer, the bubble homing effector and the simple homing script. Any change to how homing flights move has to be made three times, and the copies can drift apart. One shared flight behaviour is wanted.

In HomingBlockDestroyer the coroutine waits for the optional delay, then lerps from its start position toward the target over duration. Each frame it re-reads the target's x and y and keeps its own z. At the end it snaps to the last target point. BubbleHomingEffector and HomingSimple.runHoming run the same loop almost line for line. I'm moving the loop into a public static coroutine on HomingSimple that takes the mover's Transform, the target and the duration. All three callers then yield on StartCoroutine of it. A static method fits better than having each object carry a HomingSimple component, because these objects only need the movement.

HomingSimple keeps its onArrive callback after the flight. The bubble effector keeps its comment about following the board. In the destroyer, the local `to` no longer exists after the flight, so the hit effect spawns at transform.position. That is the same point, since the flight ends by setting the position to `to`. If the target is destroyed mid-flight, the mover keeps heading for the last known point, same as before. The null and Box check after the flight still stays. A test should confirm the mover ends exactly at the target's final x and y with its own z, and that the hit effect appears there.